When a TA1 document number has a JMM that starts with zero, the leading zero is lost when the number is turned into a string. The JMM and TA1 parts then come out wrong or the input is rejected as incomplete. The duplicate check for existing retax cases must read these parts correctly for such numbers.

Right now the code converts rr.ta1BelegNr18Stellig to a string and takes the first three characters as JMM and the next eight as TA1. The name says it has 18 digits. Because it is stored as a number, probably a long, a JMM starting with zero loses that zero when converted. The string is then 17 digits or shorter, and every part shifts left by one: the JMM takes a TA1 digit, the TA1 takes a digit from what follows, and getJJJJMMfromJMM and isExistingJJJJMMandTA1 work on wrong values. A number with fewer than 11 digits makes Substring throw, and the comment says this is reported as incomplete.

I'll pad the string on the left with zeros to 18 characters before both Substring calls. That puts every digit back in its fixed place without changing the type of the field. One catch: with padding, a number that is far too short no longer throws. It parses as a JMM of zeros instead. Whether getJJJJMMfromJMM rejects "000" still needs a look. A test should feed a number whose JMM starts with 0 and check the JJJJMM and TA1 that come out.